Response handlers across the UI and control code check success against a mix of error-code names: CarErrorCode.OK, ErrorCode.None, ErrorCodeType.OK, ErrorCodeEnum.OK and EErrorCode.None. They should all use one shared error-code enum, so the success check reads the same everywhere and the code builds against it.

In GUIManager, both Send_SyncData callbacks call finish() only when response.errorCode equals CarErrorCode.OK. The lock-screen check compares uiBase.eColliderMode against EColliderMode.None. Elsewhere the same success test is spelled ErrorCode.None, ErrorCode.Success, ErrorCodeType.OK, ErrorCodeEnum.OK, AltaRix.EErrorCode.None, EErrorCode.None or EErrorCode.Success. The response types and the collider mode are probably moving to a single set of definitions. I'm pointing every success comparison at EErrorCode.ErrorCode_Success and the collider check at UIWindowColliderMode.None, rather than adding aliases or conversion shims for each old name.

This only holds if ErrorCode_Success is the value the server returns on success. LevelManagerControl casts raw "ret" integers to EErrorCode, so that numeric value still needs a look. A now-unused import, such as Model.PlayerModel in UIAddGoldView, should go. A test should confirm that a successful sync still calls finish() and that a non-None collider mode still sets bIsLockScreen, except for UITipFrame.